When an OracleTrace is disposed, whether explicitly or from the finalizer, it tries to stop the SQL trace even if the connection is already closed or gone. That can fail during cleanup. Disposal should tolerate a closed or missing connection. A closed session's trace already ended with it.

Right now Close calls DisableTrace whenever the Sql bit is set in traceFlags, and it does not look at the connection first. Dispose also runs from the finalizer, and by then the OracleConnection may be null or closed, or its session may already be over. Telling the server to stop tracing in that state is pointless, because the trace ended with the session. It can also throw or fail inside cleanup. The existing finally block still runs the detach, but the failed call is still noise, and it is risky on the finalizer thread.

My approach is to leave the Sql flag test as it is and add two conditions: connection must be non-null and connection.State must be ConnectionState.Open. I am not wrapping DisableTrace in a catch, because a real failure on an open connection should still surface. A test should check that disposing after the connection is closed does not try to disable the trace and does not throw, and that disposing while the connection is open still stops the trace.